When a user adds a site in the Copy/Move page's site list, a site whose URL is the start of a site already stored in the list should still be added as its own entry. For example, the root site should be addable even when one of its subsites is already stored. Today this case has no regression coverage, so a prefix-based duplicate check could silently drop the new site.

The copy page keeps the user's chosen sites in the BRIRERELCopyMove cookie as a pipe-separated list. Adding a site posts back through the addSiteButton with the NewSiteUrl field filled in. The duplicate check that decides whether the URL is already stored probably works on URL strings. If it uses a prefix or substring match instead of comparing whole entries, then "http://localhost:18280" would count as present whenever "http://localhost:18280/projects" is stored. I still need to look at that check. Either way, the behaviour needs a test to pin it down, and this file is where the other legacy page tests live.

The test loads Copy.aspx for the Documents list and builds the postback form with NewSiteUrl set to an upper-case URL with a trailing slash. It pulls the addSiteButton event target from the __doPostBack markup, in either its HTML-encoded or its plain quoting, and posts with a cookie that already holds the projects subsite. It then checks that the Set-Cookie value starts with the cookie name, the existing entry, a pipe, and "http://localhost:18280" ending right at the semicolon. That single assertion also fixes two details of the stored form: the URL is lower-cased and the trailing slash is dropped.